The code that reads and writes the ATV320 FRY value through the password parameters is hard to trust. The local variable names say the opposite of what the values hold. The write path labels the most significant byte as "least", which contradicts the comment that the high byte goes first. The two-byte decoder calls byte 0 the LSB even though it shifts it into the high position. The read calls also pass a bare `(byte)2` as the size argument. I want the code to say what it does, with the bytes on the wire and the decoded values staying exactly as they are now.

There are two read paths, one that sets FRYValueStatus and one that returns FRYValue. Both call ExecuteCommunicationService with a literal `(byte)2` in the size position, then pass results[1] to ConvertToInt. ConvertToInt puts inTwoBytePassword[0] into a variable named lsb and [1] into msb, and returns (lsb << 8) + msb. So byte 0 is treated as the high byte, which is big-endian, but the names claim the reverse. The write path has the same problem. It stores GetMostSignificantByte(FRYValue) in leastSignificationByte and GetLeastSignificantByte in mostSignificationByte, then sends {leastSignificationByte, mostSignificationByte}. On the wire that is {MSB, LSB}, which matches the comment "the high byte is sent first". The behaviour is consistent; only the names are wrong, and "Signification" is misspelled as well. The byte[] taken from results is named strFRYValue, although it is not a string.

The defect is readability, not a wrong wire format. A future reader who trusts the names could "fix" the order and break communication with the drive. I am therefore renaming rather than reordering. ConvertToInt becomes msb = [0], lsb = [1], (msb << 8) + lsb. That gives the same arithmetic, so every decoded value is unchanged. In the write path I swap the names so mostSignificantByte holds GetMostSignificantByte. The array stays in big-endian order, and the bytes sent are the same as before. The decoded-bytes local becomes FRYValueBytes in both read paths.

I could also reorder the code to match the old names, but that would change the protocol. I could add a helper or use BitConverter, but BitConverter depends on host endianness, so the explicit shift is clearer. For the size argument, I am replacing the literal 2 with a named field, _TotalObjectsSize. Its value has to stay 2, and its type has to still match the parameter type the call expects. I still need to check that it is declared in the class with the other underscore-prefixed settings, and that the write path's _NbObject and this size still agree.

When I build the array, I want to drop the `(byte)` casts on the two helper results. That only compiles if GetMostSignificantByte and GetLeastSignificantByte already return byte, so I need to confirm their signatures. If they return something wider, I keep the casts. ConvertToInt still assumes at least two bytes. The callers only check that results[1] is a byte[], not its length, and I leave that as it is.

A test should pin ConvertToInt to big-endian decoding: {0x01, 0x02} should give 0x0102. It should also confirm that a round trip through the helper bytes reproduces the original ushort. For the write path, a test that captures the array passed to ExecuteCommunicationService, if the protocols manager can be substituted, should show {0x01, 0x02} for 0x0102, the same as today. A read test should confirm that the size argument is still 2.